In the document assembly window, pressing Alt+Up or Alt+Down in the map list is meant to move the selected row up or down, but nothing happens. Also, if committing pending edits throws when Apply is clicked, the error escapes the handler and is never shown to the user. Alt+arrow should reorder rows, and an Apply failure should show its message in the status text.

The map's PreviewKeyDown handler checks that Keyboard.Modifiers is exactly Alt and that e.Key is Up or Down. In WPF, a key pressed while Alt is held usually arrives with e.Key set to Key.System and the real key in e.SystemKey, so the check never matches. I resolve the effective key first: take SystemKey when Key is System, otherwise Key. That value drives both the match and the direction passed to MoveSelectedBy. The modifier rule stays as it is, so Alt with Shift or Ctrl still does not move rows, which is what the comment says. Reading e.SystemKey only when e.Key is Key.System leaves plain arrow navigation alone, since that path requires Alt anyway. A test should press Alt+Up and Alt+Down and confirm the selection moves, and confirm Ctrl+Alt+Up does nothing.

In the apply.Click handler, CommitEdits runs with no protection. Other map actions already report exceptions through TryMapAction into status. I catch the exception around CommitEdits, put its message in status.Text, and return so that DialogResult is never set after a failed commit. I chose not to wrap the whole handler, because the later checks on working, Result, reviewed and preparedKey should only run after a commit that succeeds.